The commander attribute item still gates its level-up click on the old STRATEGOS function-open key. The function-open identifiers have been renamed across the project, so this check and its "not open" tooltip need to use the commander entry's current key to keep compiling and behaving consistently.

In ClickHandler, when attrType is 0, the item asks GlobalData.FunctionOpenVO.GetState whether the commander function is unlocked. If it isn't, it shows NotOpenTips as an error tooltip and returns. Both calls pass EFunctions.STRATEGOS. The EFunctions values are being renamed project-wide: STRATEGOS_SKILL becomes GeneralSkill, STRATEGOS_EQUIP_STRENGTHEN becomes GeneralEquipStrengthen, and TroopMaterial becomes CardEquip. So STRATEGOS now maps to EFunctions.General.

The fix is only to swap the identifier in both calls. The gate, the early return and the attrType 0 level-up path stay the same. Both calls have to change together, or the tooltip could describe a different function than the one being checked. I should grep for any other STRATEGOS references so the build doesn't break elsewhere. A test should check that clicking a type-0 attribute while General is locked shows General's not-open tip and does not open level-up, and that it proceeds once General is unlocked.